The timing log in the error-management code uses a vague local name, `temptime`. It holds the time of the first logged entry, and every "Dauer" is measured from that time. A reader has to trace the loop to learn that durations are measured from the start and not from the previous entry. I want the name to say what the value means, so the method reads clearly and is less likely to be misread. The log output must stay exactly the same.

Right now the method appends `DateTime.Now` and an empty message so the two lists line up in length. It then walks `timeLogging` with a counter. On the first item it sets `temptime` to that item and logs "Zeitmessung Start". Middle items log "Zeitmessung" with `(item - temptime).TotalSeconds`. The last item, where `count == MaxCount`, logs "Zeitmessung Ende" with the same difference and then a separator line. The variable is set once, from the first entry, and never moves. "temp" suggests a rolling previous-entry value, which it is not. The nearby comment already has to explain that durations are measured from the first entry.

I'll rename it to `startTime`. This matches the "Zeitmessung Start" message it belongs to and makes the comment look confirmed rather than surprising. I'm only renaming, not rewriting the loop to use the first element directly. That keeps the behaviour, including the initial `DateTime.Now` value that the first iteration overwrites. Every use of the variable has to change along with it: the declaration, the assignment in the first branch and both duration calculations. This sits alongside similar vague-name cleanups in other files. No test is strictly needed. If there is one, it should confirm that the logged durations are still offsets from the first entry and that the message text is unchanged.